Two wrong outcomes need fixing. When the time check opens the daily reward window during the intro, the game then forces itself back to idle and the reward is lost. Free-spin winnings also add up to more than was actually won. Players should receive their daily reward and exact free-spin totals.

The intro coroutine waits half a second, wakes the bars' rigid bodies, and then calls changeGameState(GameState.IDLE) unless the state is SPINNING_FINISHED_TAKEWIN. If the time check has already moved the game to SPINNING_FINISHED_CHESTS, that forced reset throws the player out of the daily reward window. I could move the time check to after the intro, but that changes startup timing. Adding SPINNING_FINISHED_CHESTS to the states the coroutine leaves alone is smaller, and it follows the existing exception. A test should start with the time server a day or more ahead, then check that the chests state is still active after the intro.

In the free-spins branch, currentWin becomes currentWin plus getCurrentWin(). The comment already says the animated increments were added to currentWin during the loop, so the win is counted twice. Basing the result on tempCoins (cast to int) plus getCurrentWin() should give the earlier running total plus this win. I still need to check that tempCoins holds the pre-animation total in this path. A test should play two free spins and assert that the second total is the first total plus the second win.